Items taken out of an item collection keep pointing at it. After an item is removed, or is swapped out with Replace, it still reports the old collection as its owner, so it cannot be added back. Also, Replace leaves the incoming item listed in the collection it came from. Removed and replaced items should end up unowned and reusable, and a moved item should sit in one list only.

Right now the ItemCollection method that ends in InnerList.Remove(a) drops the item from the inner list but never clears the item's own link. Context.Release makes up for this by setting collection to null itself after calling Detach. Other paths do not. Replace calls InnerList.Remove(a) directly, so the outgoing item keeps its collection. The incoming replacement gets SetCollection(this) while it is probably still in its old list's InnerList. Add probably refuses items that already belong to a collection, so these stale links block re-adding.

I will have the collection clear the link with a.SetCollection(null) right where it removes the item. Then Release no longer needs its own null assignment. Replace will release the replacement from its previous owner first and then detach a through the same method. The test should cover several things. An item removed by RemoveItemAt has a null Collection() and can be added again. After Replace, the source collection is empty and the new list's names are right. The displaced item is unowned and can be re-added at the end.